Shadow rendering in the shadow slot manager puts each renderer back on the layer it had when its slot was acquired, not the layer it has just before the shadow render. Any layer change made to those objects after acquisition is silently undone every frame. Renderers should end up on whatever layer they had right before the render.

Right now the loop reads `slot.Layers`, the layer array captured when the slot was acquired. It moves each renderer's GameObject onto `_layer` and then uses those stored values to restore the layers, either after the render or before skipping it when `numActive` is zero. If gameplay code or another system changes an object's layer after acquisition, the restore overwrites that change with a stale value. The fix is to snapshot `obj.layer` into a fresh array indexed by `j` just before assigning `_layer`. That way the restore writes back exactly what was there a moment earlier. I allocate the array only after the null check on `renderers`, sized to `renderers.Length`.

Slots with null entries need care. Any index the loop skips keeps a zero in the new array, so the restore code, which I still need to check, probably has to skip the same entries. I should also check whether `slot.Layers` is still used anywhere else.

A test should change a renderer's layer after acquisition, run the manager, and assert that the new layer survives. It should cover both the render path and the skipped-render path where nothing is active.